The wireless adapter class is cluttered with casts that add nothing: converting values to the types they already have, wrapping the same object in two casts in a row just to set a property, casting integer literals to byte, and casting an enum to int only to compare it with zero. They make the device-detection, signal-check, radio-toggle and network-scan code harder to read and review. Please remove these redundant conversions so the code says what it means. Behaviour must stay exactly the same, and the project must still build.

These casts are noise. When auto-scan finishes, `currentNetwork` is set from `(Network)nets[i]`, and `SetNetworksNull` passes `(Network[])foundNetworks` to `onNetworksAutoScanned`. In both places the value already appears to be of the target type, since `nets` is passed straight to the same callback with no cast. The signal check casts `conInfo.dwSignalQuality` to int before comparing it with 0. In C# the literal 0 converts implicitly to any enum, so `dwSignalQuality == 0` means the same thing and reads better next to the `eSigQuality_OutOfRange` check. The radio setter assigns `(byte)1` and `(byte)0` to `state`. Constant literals already narrow implicitly to byte, because `state = 1` appears just above them with no cast. The adapter-found check `i < (int)hr` probably doesn't need its cast either. I still want to confirm the type of `hr`, so that dropping the cast doesn't change which comparison the compiler picks.

The most tangled part is the set of `((HardwareDevice)(NetworkAdapter)device)` chains used to set Firmware, Driver, SupportedNetworks and Manufacturer. Those properties belong to the base device type, so I can reach them through `device` directly. The MACAddress line still needs `(NetworkAdapter)device`, because that property lives on the adapter type, so I keep that cast. That also covers the one edge case: if `device` weren't a NetworkAdapter, the old inner cast would have thrown. The MACAddress cast runs first, though, so the same exception still happens at the same point.

I'm deliberately leaving the logic alone. The radio setter's mapping of `value` to `state` stays exactly as it is, and so does the order of the callbacks. This is cleanup only, not a place to rethink semantics. Nothing outside this class should need to change. For verification, the build must succeed with no new warnings, and existing behaviour must hold: auto-scan still reports code 11003 with its message, closing the device still reports null networks with "Device Closed", and a zero or out-of-range signal quality still makes the connection check return false.